When reading a device's clock fails, the device is dropped from the batch and counted as an error, so the new date and time are never sent to it. A failed read should no longer stop the settings from being sent. Whether the device succeeded should depend on the set call's own result.

Right now the get-date-time completion handler checks `e.OperationResult` first. If the read failed, it sets `prvSomeError`, removes `par.Item2` from the batch list in `par.Item1`, and shows the error status once the list is empty. No set call follows. I want to drop that early exit so every device goes on to the `ChangeDate` branch and whatever follows it. The same tuple is passed into `SetDeviceDateTimeAsync`, so the set's completion should still remove the ID from the batch and record any error. That keeps batch accounting in one place instead of two.

The catch is that the `ChangeDate` branch builds its value from `e.DateTime.Value.TimeOfDay`. After a failed read, `e.DateTime` is probably empty. That path needs a look before I rely on it, since a failed read could throw there instead of reaching the device. The other branches probably depend less on the read value. A test should pin down three things for a failed read. The set is still attempted. The ID is removed exactly once. The final status message reflects the set results, not the failed read.